Pressing Enter in a settings box that is read-only, such as one that has already been saved, still runs the save path. That can store a value nobody meant to edit. Enter on a read-only box should store nothing and leave the setting as it was.

The KeyDown handler in the dashboard casts the sender to a ScriptyTextBox and reads its Text as the value to save. It then treats the save as accepted only when Edit returns the value it was given. Nothing checks whether the box is editable, so any Enter on any settings box reaches the save logic. A box that has been saved, and is probably made read-only afterwards, still gets saved again. The simplest fix is to return early when senderBox.ReadOnly is set, right after the cast and before the text is read. That way no Edit call happens and no accept or reject feedback follows. Disabling the key binding per box would spread the rule across more places. One guard at the entry point keeps it central.

The test extends the existing settings scenario. It first reads the current "defaultEditor" value through Settings.Edit. It then types that same value into the box and fires Enter through event_editSettings_KeyDown. Finally it asserts that Settings.Edit still returns the original value. The earlier maxVisibleStreamLinks checks, including the trail count, stay as they are.